The purchase and billing code in ExtraFunctions refers to the static members of PowerUpDemo123Fixed through a one-letter alias, `q`. Anyone reading about `q.price`, `q.purchased` or `q.bought` has to scroll to the top of the file to learn what `q` is. The class should name PowerUpDemo123Fixed directly everywhere, so that the purchase flow reads plainly and is easy to search for. Behaviour must not change.

At the top, the file declares `using q = PowerUpDemo123Fixed;`, and every use of that class goes through `q`. When a product or ball is selected, the code sets `q.price` from `priceArray`, indexed by `q.prodID` or `q.ballNr`, and then sets `q.purchased = true`. After a buy it sets `q.buy = true`. When `IABAndroidEventListener.bought` is true, it sets `q.bought = true`. The alias carries no meaning of its own. A text search for PowerUpDemo123Fixed also misses all of these writes, which matters because they are static fields that other scripts probably read to drive the purchase flow.

My plan is to drop the alias directive and spell out PowerUpDemo123Fixed at each use. I prefer that over renaming the alias to something longer, because any alias still hides the real type from search. It also costs little: the alias appears in only a handful of places. This is purely textual. The same static members are read and written, in the same order, under the same conditions. The `prodS`/`ballS` branches, the Playtomic metric logging and the flag resets stay as they are. Nothing outside this file uses the alias, since a using alias is file-scoped. There is no behaviour to test beyond the project still compiling. A quick check that a purchase still sets `price`, `purchased`, `buy` and `bought` on PowerUpDemo123Fixed would be reassuring.